The designer's edit-context cleanup handler runs only after the workflow edit context has already been disposed. At that point the context may no longer be usable. Cleanup should happen while the context is being torn down, and it should be unsubscribed symmetrically, so that no stale handler references remain.

Right now the override of RequestEditContext subscribes OnEditContextChangesSaved to ChangesSaved and OnEditContextDisposed to ContextDisposed. The disposal handler casts the sender back to WorkflowEditContext and detaches both handlers. Because it hangs off the post-disposal event, the cleanup works against an object that has already finished disposing. Any later logic in that handler that touches the context's state would run too late. The fix is to move to a ContextDisposing event that fires before teardown. This event probably also has to be added or exposed on WorkflowEditContext, so that type still needs a look. The subscription in RequestEditContext and the unsubscription in the handler both have to change together. If only one changes, a handler leaks.

I am keeping the handler name OnEditContextDisposed to keep the change small, even though the name is now slightly off. A test should check three things. The handler fires exactly once when the context is disposed. Both handlers are detached afterward. A later ChangesSaved is not observed.